When a player taps a secret skill, the upgrade popup shows the skill's name and level but its description field stays empty. The description text from the secret-skill table should appear there, with its value placeholders (such as @F0@) filled from the skill's current, next and max properties. Before any properties arrive, the placeholders should still be filled rather than left blank.

Right now the setup-by-id path sets txtSkillName from the matching BiThuatInfoJson row and clears txtLevel, but it never touches txtMota. The properties path sets curkillProperties and txtLevel and then stops. ConvertMota takes the row and the three SkillProperties, yet its body is empty, and nothing calls it. So the description never shows. I'll make ConvertMota write txtMota from moTa.MoTa, filling the @F0@-style slots through a FormatSkillDescription helper. I'll call it from both places, looking the row up again by curentBiThuatId in the properties path. That keeps the text tied to the table entry instead of building it by hand in each caller.

On the id path I clear txtMota first, then fill it with null properties if the row exists, so a missing row leaves the field empty. The formatter has to cope with null properties. The expected test output "Tang toc 0" means an unfilled slot should probably show 0, not the raw token. The UI test should add MoTa "Tang toc @F0@" to the row, tap the item, and assert txtMota reads "Tang toc 0".